The model-discipline commands cannot be exercised by automated tests. Configure Model Disciplines does its saving only after a modal mapping window closes. Fill Discipline does all its scanning, filling and reporting only after the licence and document check passes. A test harness reaches neither point, so none of this logic can be checked without a live Revit session. I want saving the chosen mappings, and the whole fill workflow, to be callable on their own with the same user-visible behaviour. Regressions in how mappings are stored and how openings get their discipline should then be caught by tests.

Right now `ConfigureModelDisciplinesCommand.Execute` calls `ModelDisciplineWorkflow.EditMappings` and returns Cancelled if the window is dismissed. Otherwise it opens a transaction and calls `ModelDisciplineService.SaveMappings`. It returns Failed if the commit does not come back as Committed, and it shows the "Model mapping saved." dialog. `FillOpeningDisciplinesCommand.Execute` runs its check first and shows the reason if that fails. After that, everything happens inline inside the try. It collects pipes and ducts from the selection or the active view, keeps those with a non-blank source key, and loads the mappings. It opens the mapping window for the required keys only when one of them has no stored entry, then asks for confirmation. Last, it writes inside an internal-update bracket and shows the summary.

Nothing here is broken. The trouble is that the useful work sits behind a WPF window in one command and behind the check in the other. A test can feed a dictionary straight to the saving step, or queue a Yes answer for the confirmation, but it cannot get past those gates. So I'll move the part after each gate into its own internal static method. The window and the check stay in `Execute`, and a test can call the method directly.

For the configure command the seam is clear: `Save(Document, Dictionary<string,string>)` takes exactly what the window hands back. For fill, I considered splitting out just the transaction loop. But the scan, the missing-mapping decision, the conditional mapping window and the confirmation dialog are the behaviour worth testing. So `Fill(ExternalCommandData)` takes everything after the check. It needs `data.Application` both for `ActiveUIDocument` and for `EditMappings`, which is why it takes the command data rather than a document. The bodies move over unchanged. That includes the early Failed return inside the `using` block and the try/finally around `OpeningChangeMonitor.BeginInternalUpdate`/`EndInternalUpdate`. The bracket still ends on an exception or an early return.

Both new methods are called from inside the existing try blocks. Exceptions therefore still reach the catch that logs through `JalnotiaLogService.Error` and returns Failed, and the commands behave exactly as before. One edge case to keep in mind: a test calling `Save` or `Fill` directly skips that catch, so exceptions surface raw in tests. That is probably what a test wants. Because the methods are `internal`, the test assembly needs access to internals; I still need to check that this is already set up. The Create Openings command is getting the same treatment, with its post-window work pulled out. That way a shared test helper can drive hosts, links and markers end to end.

For `Save`, a test should store a mapping under a stale key and then save a dictionary whose value has surrounding spaces. It should assert three things: the stored mappings are replaced rather than merged, the value comes back trimmed, and the saved dialog text appears. It should also check that the key saved is the one `RequiredModelKeys` resolves for a marker's source key.

For `Fill`, the test should use two linked models, one mapped and one left unmapped, plus a marker whose discipline the user has already set. Running the full command in the harness should return Cancelled and leave the empty value untouched. Calling `Fill` with a queued Yes should then succeed. It should ask about 3 openings and report Assigned 1, Preserved 1 and Unmapped 1, with the unmapped element's id and reason. The user's existing value must remain in place.